When a condition is deleted, whether with a replacement or outright, or when the whole condition list is reloaded, the condition view models are dropped from App.Conditions without being disposed. They keep their subscriptions and resources alive and leak. Each view model should be cleaned up as it leaves the list.

Right now, deleting a condition calls either repo.RemoveWithReplace or repo.Remove. It then takes SelectedCondition out of App.Conditions and raises NotifyChange for Conditions. The reload path runs App.Conditions.Clear() and rebuilds the list from a snapshot of repo.GetAll(). The condition view models are disposable, but none of these paths disposes them. Whatever they hold, probably event subscriptions or handlers on shared objects, outlives the view model. A detached view model could even keep reacting to changes.

I'll call Dispose on SelectedCondition right before each Remove in both delete branches. In the reload path, I'll loop over App.Conditions and dispose each one before Clear. Disposing in the view model here is simpler than hooking collection-changed events. The replace branch only removes when a replacement was chosen, and disposal has to follow the same rule. It still needs a look whether Dispose fires anything the list or the Conditions binding would see while the item is still in it. A test should check that every removed or cleared view model gets disposed exactly once, and that a cancelled replace disposes nothing.